When a scene with an event trigger is loaded again, a trigger whose item is already saved is still acted on. An instant trigger can then make its item needed a second time, so the bar and the saved item state go wrong after a reload. A needed item should be actualized only once, whether that happens by click, on start or by firing. After a reload, the bar, the saved count and the collectible pieces should stay as they were.

In EventTrigger.Start, a TriggerItem that is already saved, checked through Utils.GetUpdateItemSaveData, leads to Destroy(this). The comment there says TriggerType is checked afterwards regardless, so the method keeps going. Destroy does not take effect until the end of the frame. That means the code after the if/else probably still runs for the dying component, and an Instantly trigger fires again. On a reload, the item is actualized a second time even though the trigger is meant to be gone. The narrow fix is to return straight after Destroy(this) and to correct the comment. I prefer this to guarding each TriggerType branch separately or moving the check into the else branch, because the saved-item rule should stop everything that follows, and one early exit says exactly that.

The existing test should grow to cover all three paths. An instantly triggered "Bell" with _key shows "0 / 1" at once. A conditional "Door" now uses its own "Rope" item, which is added to GameScenes.Inventory.ItemList, so that firing it shows "0 / 1" for Rope separately. Then the test loads scene 2 and runs briefly. It checks that the hammer piece is still ready to take, that Key still reads "0 / 1", that Utils.ItemSaveData["Key"] is 0, and that Host.Errors is empty. The test name should say the item is actualized once.